The score-tally animation in GameScoreManager carries some redundant temporary state. Two float locals are declared before the tweens and reassigned on every update, only to be passed straight to setTotalScore. This makes the animation harder to read. It should be simplified with no change to what the player sees: the same numbers, timing and easing.

At present `_tempTotal1` and `_tempTotal2` live in the enclosing method and are captured by the two `setOnUpdate` delegates. Each one is overwritten on every tween tick before it is read. The initial value of `_tempTotal1` (0) and of `_tempTotal2` (`_lastGameStats.points`) is never observed, because both are assigned before `setTotalScore` is called. Nothing else reads them after the assignment, so they are dead state. The only purpose they serve is an extra closure capture. I plan to pass the expressions `_lastGameStats.points - value` and `_lastGameStats.points + _lastGameStats.time - value` straight into `setTotalScore`. I considered keeping them as locals scoped inside each delegate, but the expressions are short and the comment above the tween already explains the inversion.

Behaviour stays identical. The arithmetic is unchanged, and so are the order of the `setLastGamePoints`/`setLastGameTime` calls relative to `setTotalScore`, the 2.5 s duration and `easeOutCubic`. A test should check that the total shown rises from 0 to points and then to points plus time as the tweens run. The same kind of dead-code cleanup is being applied in a few other scripts as well.